The single-text-box tools (W3C Test, Ebook Compiler, Synonyms/Content Spinner, Website Submitter, and the text part of Brandable Softwares) each carry their own copy of the same save, load and text-box setup code. A fix or change to how tool content is saved or shown has to be made five times and can drift. These tools should share one implementation while keeping their behaviour unchanged.

Right now uw3c is a UserControl that declares a private textBox1 and builds it in its own InitializeComponent as a docked, multiline box with both scroll bars and no word wrap. Its save writes the box's text to a file with a StreamWriter, load reads the whole file back with a StreamReader, and both show any exception in a MessageBox. ebook and uSoftwareSubmitter are copies of this apart from the class name, uSynonyms also differs in that its constructor takes a win, and brand repeats the same save and load. I want one base UserControl that owns textBox1 (protected, so brand can still reach it), save, load and the layout. uw3c then reduces to a class deriving from it, keeping only its doc comment.

A shared helper called from each tool would still leave five text boxes and five layout routines, so a base class is the cleaner choice. Two things need a look. brand keeps its own private InitializeComponent and still calls it from its constructor, after the base constructor has already built and added textBox1. If brand's routine creates its own box, that would overwrite the inherited field and possibly leave two boxes on the control, so I need to check what it does. The control's Name becomes the base name rather than "uw3c". Probably nothing looks it up by name, but that is worth confirming. A test should pin down that text saved through a uw3c comes back unchanged through load.